The Job 30 test equips clothing and abilities by calling the manager's equip methods directly. It never goes through the Creator's own pickers, so it cannot show that a player who picks with ADD CLOTHING and ADD ABILITY can go past the game's limits of 15 and 3. The test should make those picks the way a player does, through the UI.

Right now Job30 calls creator.Manager.EquipNewProp(hat) seventeen times and EquipNewAbility(rage) five times, then asserts the counts are 17 and 5. That only proves the manager accepts the items. The behaviour a user cares about is the click path: CLOTHES tab, then ADD CLOTHING or ADD ABILITY, then a cell in the content grid. If the grid or the cell click still enforced the limit, this test would pass anyway. The other tests are moving to CreatorKit.Pick, which goes back to the unit page, clicks the tab and control, and clicks the matching UnitEditorItemCell. I'll use it here too instead of writing new click code.

The grid only lists what the content database holds, so I first register the hat with AddCharacterProp and rage with AddCombatMove on LandfallContentDatabase. Otherwise Pick's Single finds no matching cell. I keep EquipNewProp(null) between the two loops as it is. The assertions stay 17 and 5, so the test shows that repeated picks through the grid reach past 15 and 3. I also update the comment to say that ADD CLOTHING and ADD ABILITY are the paths being covered.